The 32-pixel size of the source-list icons is hardcoded in several places in this file: the image list, the scaled icon request and the blank fallback bitmap. Other UI files hardcode the same number. These copies have to stay in agreement, and changing the size later means hunting down every literal. The size should be defined once and shared, so every place stays consistent.

In this file, the source icon list builds an ImageList whose ImageSize is a literal 32×32. For each source it asks SourceIconHelper.GetSourceIconScaled for a 32×32 icon, keyed by SourceId. When no icon is found, it adds an empty 32×32 Bitmap cleared to transparent under that key. All three numbers must agree. If the ImageList size differed from the bitmaps, WinForms would rescale the images, and icons could blur or rows stop lining up. Nothing ties these copies together today, and the same magic number sits in sibling UI code, next to other literals like status panel height and item height.

I'll read the value from a shared constant in AppConstants.UI that holds 32. I'm not computing the size locally, because the other UI files need the same number and a per-file value would just move the duplication around. At the same time I'm converting the matching literals elsewhere, such as the icon refresh path, the other ImageList and various panel heights. Behaviour should not change as long as the constant stays 32. The comments that still say 32 should probably be checked. A test could confirm that the ImageList size, the fetched icon size and the fallback bitmap size all equal the constant.